The text-field import code, and the other form fields, read their FDF data through a type whose name and members do not say what they hold. The field value, the full field-flags mask, and the set-flags and clear-flags masks appear under names like CleanSymbol, DisableBitmap, TogglePlugin and HideWindow. A property named TogglePlugin also clashes with the method of the same name. Anyone checking how imported flags map onto Multiline, Password, SpellCheck, Scroll or Comb has to decode the names first. I want each name to state what it carries, with no change in behaviour.

Right now the text field's TogglePlugin override takes a PluginStream. It briefly lifts ReadOnly and assigns both Value and Text from CleanSymbol, then restores ReadOnly and calls the base. It then reads three masks, each using long.MaxValue as "not supplied". If DisableBitmap is supplied, it sets Multiline (4096), Password (8192), Comb (16777216), and the inverted SpellCheck (4194304) and Scroll (8388608), and then returns. If not, it applies TogglePlugin as a set mask and then HideWindow as a clear mask, so a supplied clear mask is read last and wins.

The code itself is correct as written. The problem is that the names hide their meaning. CleanSymbol is the field value, DisableBitmap is the full Ff flags word, TogglePlugin is the SetFf mask and HideWindow is the ClrFf mask. The last two read as if they were unrelated operations. A property called TogglePlugin on the argument of a method also called TogglePlugin makes the code hard to read. I will rename the type to FdfField and the members to Value, FieldFlags, SetFieldFlags and ClearFieldFlags. I will also reword the comment so it says that FieldFlags takes priority over SetFieldFlags and ClearFieldFlags.

I am renaming the data type only. The method name TogglePlugin is left alone for now. It is an internal virtual with overrides across the form field classes, so renaming it too would widen the change. I will keep it to the data type. Every bit test, every inversion and the early return stay exactly as they are. The only goal is that the text matches the PDF concepts.

The rename reaches beyond this file. The type definition and its members change, along with the base field's virtual TogglePlugin and its ReadOnly/Required/Export handling. The overrides for the button-style field with NoToggleToOff, the list box and the combo box change as well. Whatever FDF or XFDF import code builds and fills these objects needs updating too, and probably some test helpers. Every use of the old member names has to move, so the build is a good check that nothing was missed. I still need to confirm that no reflection or serialization depends on the old names.

A test should pin down the current behaviour so the rename cannot quietly change it. It should check that Value and Text both take the imported value and that ReadOnly ends up as it was before the call. It should confirm that a supplied full flags mask wins and stops the set and clear masks from being read. It should also set each of the five text-field bits through the set mask and the clear mask, including the inverted SpellCheck and Scroll bits, and check that a clear mask read after a set mask overrides it.